Two things in the batch tools misbehave. The table line-spacing button, run on selected slides, applies single spacing to the wrong cells: it should make cells whose text fits on one line single spaced and leave cells that wrap onto several lines as they are. It currently seems to do the reverse. Separately, entering too few values for batch picture splitting (图片切割) should show a clear "数值有误" error and change nothing, rather than failing without a useful message. Both need tests that pin this behaviour.

The table branch decides per cell whether to switch to single spacing. It calls get_Lines(-1, -1).Count on the cell's TextRange and only acts when the count is greater than 1. So wrapped cells get LineRuleWithin set to true and single spacing, while one-line cells keep their old spacing. That is backwards. The fix is to make the condition equal 1 and leave the rest of the branch alone.

For batch case 4, the input is split on either comma and then parsed inline as the PicSplit arguments for each picture. With "2,3", reading array[2] throws before any picture is cut, but the user gets no clear message. I will parse rows, columns, the two gaps and the mode once, before touching the selection. Any failure, whether too few values or one that is not a number, shows "发生错误，可能是数值有误" and breaks out. This is better than checking the array length, because one try also covers bad numbers, and it stops parsing from being repeated for every picture.

The first test builds two slides, each with a table "Tab" holding one row of two cells, both at SpaceWithin 2. The first cell is short and the second is long enough to wrap. It selects slides 2 and 1 in reverse order and clicks buttonLight7. On every slide it should find the one-line cell at 1 and the wrapped cell still at 2, which also shows that each selected slide is covered whatever the selection order. The second test selects "Pic" and runs the split with "2,3". It then asserts that the message contains "数值有误" and that the printed deck matches its state from before the run.